The framebuffer adapter in the JalteTo.Intermec.Gui.Adapters namespace has a nested helper class, its constructor, its main method and a static field that are all misspelled "Tranform"/"Tranformer". The class copies each rendered Evas image into the mapped framebuffer. The typo sits next to correctly spelled names such as the `m_transformer` field and the `transformer` constructor parameter, which makes the code awkward to read and search. Please correct the spelling everywhere it appears so the names are consistent. Runtime behaviour must not change: the same single shared framebuffer mapping and the same byte rearrangement.

Today the private nested class `Tranformer` opens `/dev/fb0` in its constructor and exposes `Tranform(IntPtr source)`, which rearranges the rendered rows into the panel's layout. `EvasSurface` takes one of these in its constructor and stores it in `m_transformer`, which is already spelled correctly. It calls `Tranform(PixelBuffer)` inside a try block that logs and swallows a `NullReferenceException`. A single static readonly instance, `mS_tranformer`, is built with the adapter type and passed into every surface from `CreateAndInitSurface`. So the misspelling shows up in the type name, the constructor, the method, and that static field, mixed in with correct spellings in the same file.

This is a pure rename. I'll change the class to `Transformer`, the method to `Transform`, and the static to `mS_transformer`, and update every use in this file: the `EvasSurface` constructor parameter type, the field type, the call site, and the static initializer. I'm not moving the class, changing its visibility, or merging it into `EvasSurface`, even though it is only ever used there. Keeping it separate preserves the one-mapping-shared-by-all-surfaces design that the doc comment describes. Folding it in would risk opening the framebuffer once per surface.

The class is private and nested, so no type outside the adapter can name it, and the rename should be self-contained within this file. Only this file is being touched, but I still want a search across the project for any leftover "Tranform" spellings in comments, logs or docs. The static initialization order is unchanged because the initializer expression stays the same apart from the name. There is not much for a test to pin down beyond the build succeeding and a surface update still writing to the framebuffer. If there is any smoke test that creates a surface through `CreateAndInitSurface` and triggers an update, it should keep passing unchanged.